The arcade rule tests cover only the touch budget: 10 touches at the start, +2 on each level up to a cap of 10, and +1 at combos of 3, 8, 16 and 24. Two other arcade rules have no coverage. The first is the lock: below top level 20 the mode should stay closed and tell the player why, and at 20 it should open. The second is how a lost game behaves: it should be counted and kept across a restart, and reloading should start over from level 1. Both need tests so that a regression in either is caught.

Right now the arcade tests have their own private helper. It starts the game, sets the top level to 20 and clicks through Play and GameModeArcade. The arcade job tests repeat the same steps inline, and they also define their own Arcade player with win and lose, next to the level server. Since several test classes now need to get into the arcade and play it, I'll use a shared Play.arcade() and a shared Arcade player instead of one copy per class. Play.arcade() sets top level 20 and clicks through but does not start the game, so every caller calls Play.start() first.

For the lock test, I set the top level to 19 and open Play. The screen should show "<Lock>". Clicking GameModeArcade should bring up the dialog "Finish 20 puzzles to unlock the Arcade mode", and no game HUD should appear. After closing the dialog I set the top level to 20. The game type screen was built under the old value, so I go back with GameTypeBack and open Play again instead of trusting the old screen. Now the lock should be gone and the arcade should open at "Level : 1". That checks both sides of the boundary, 19 and 20, in one test.

For lost games I use Arcade.lose. It keeps tapping the least valuable bubble until Game Over shows. On that screen the arcade has no hint, so GameOverHint must not be shown, and getCounterArcadeLost should read 1. GoodJobReload should put the game back to level 1 with Score 0, Combo 0 and 10 touches left. A second loss followed by Play.start(true) should read 2. I expect start(true) to mean a restart over the existing prefs, but I still need to check that. If it holds, the test shows the counter is saved, not just kept in memory.

The two existing budget tests change only in how they reach the arcade. Their assertions stay the same, along with the nextWithTouchesLeft helper. I update the comment at the top of the class to list all three subjects. Every test ends by asserting that Engine.exceptions is empty, so a silent error during the dialog or the reload still fails the test.